The default hook methods in this class are cluttered. Many of them declare a local variable only to return a fixed value: null, an empty string or 1. The explanatory comment sits on that throwaway local rather than on the return. Several error messages are built by joining two adjacent string literals, and the message helper converts a constant number to text and catches an exception variable it never uses, which draws a compiler warning. I want these methods to be plain and warning-free, with every return value and every message text staying exactly as it is today.

Today each stub hook follows the same pattern. GetControl, GetDataItem, GetDataItemInstances, GetDisplayURL and their _Start, _End and _ErrHdlr variants each declare a local such as objIControl, sResult, nResult or sURL. They set it to null, "" or 1, then return it from inside a try block whose catch calls FillMessageObject and rethrows. The local adds nothing. Its only role is to carry a comment explaining why that default was chosen: empty means no value, and 1 keeps a caller's instance loop visiting exactly one row. The comment describes the return, so it belongs beside the return.

My plan is to drop each local, return the literal directly, and move the comment into the try block just above the return. The returned values do not change: null for GetControl, "" for the data-item and display-URL hooks, and 1 for every instance count, including the error-handler variant. I am deliberately keeping the try/catch around these returns. A literal return cannot throw, so the catch is dead code. But every hook in the class shares this shape, and stripping the handlers would be a much larger edit to code that is otherwise uniform. I leave that for a separate decision rather than folding it into a tidy-up.

The FillMessageObject calls in the GetDataItem and SetDataItem catch blocks build their method description with a stray split: "\", " + "nInstance = ". Merging the two adjacent literals into a single "\", nInstance = " produces exactly the same text. This applies to both the ep_ui_prf and commntcomsubcmpadl prefixes and leaves the ILBO0005 and ILBO0007 codes untouched. I have to check each merged string character by character, because these messages reach users, and a dropped space or quote would be a visible regression.

In the message helper, the severity is passed to AddMessage as Convert.ToString(5). Writing "5" directly is clearer. For a small positive integer with no format string, the conversion yields the plain digit, so the argument AddMessage receives does not change. The empty catch there currently names exx without ever reading it, which is the source of the unused-variable warning. Catching Exception without a name keeps the swallow-everything behaviour and silences the warning. Whether silently swallowing a failed session lookup is desirable is a separate question, and I am not touching it here.

Edge cases are few because nothing observable should move. The GetDataItem comment promises "" even for out-of-range instance numbers, and that still holds, since the parameters are never read. The overloads that take an Exception parameter named exx already name their own catch variable exc to avoid a clash, and I leave those names alone. Nothing outside this file should need to change, since no signature, return type or message text is altered. Still, a quick search for anything reflecting over these hooks would not hurt.

A test should pin the contract: GetControl returns null, the GetDataItem and GetDisplayURL families return "", and the GetDataItemInstances family returns 1, each for arbitrary inputs. For the messages, the useful check is that the composed FillMessageObject text for GetDataItem and SetDataItem matches the current wording exactly, and that AddMessage still receives "5" as its last argument. Those checks, together with a clean build free of the unused-variable warning, are enough to confirm this is a pure cleanup.